In the Facebook page-like handler of FacebookMenu, the local variable holding the stored "already rewarded" flag is named isPageGran. The name is truncated and hard to read. It should have a clear name that says what it tracks, with no change in behaviour, so the reward logic stays easy to maintain.

The handler logs the like, then reads an int from UserSettings under ENV_GLOBAL with the key page+"Given" into a local. If the read succeeds and the value is 1, it returns early. Otherwise, when Valbezo.Shop.Instance exists, it gives GivenBonusDollar of the money item, sets the local to 1 and stores it under the same key. The local is called isPageGran, which looks like a cut-off "is page granted". It also sits right next to the bool named granted, which only means the lookup succeeded, so the two are easy to confuse.

I'll rename the local to pageGiven, which matches the "Given" suffix of the storage key. It's a pure rename across its five uses, and the key, the comparison with 1, and the early return stay exactly as they are. A test should pin down that a second like of the same page still grants no extra money. It should also confirm that nothing is stored when Shop.Instance is null.